NIFTY's options have as their underlying the index NIFTY 50, which has a row in the master under its underlying token but no cash scrip. Nothing checks how the app treats them. Three places need to be right for these options. The option chain opened from one of them should be titled as NIFTY's chain. The options alert's Set Alert should offer NIFTY with its strikes. Option Premium should work out their premiums against NIFTY 50's last price. Without a check, an index-backed underlying can quietly break any of these.

The tests in this class already cover option-chain captions for other cases, such as the "Options for NIFTY 50" entry earlier on. None of them goes from an index token to its options, through the alert combo, and on to the premium API. I want one test that starts a separate domain on the NFM master with DataLayerTests.Start. Inside it, the test looks up NIFTY 50's token through IndexTokenList.GetIdxToken and picks the first of Symbols.UnderlyingOptions for that token. It then feeds that option to a Prog.Option chain and hosts an OptionComboAlert in a shown Form with "NIFTY" selected in cboSymbolName. The results go back through AppDomain data as an object array, because the domain boundary rules out returning live controls.

Ordering matters. The optionpremium request is awaited with .Result, and it has to run before any control exists. Creating a control installs a synchronization context on the thread, and the blocking wait would then deadlock. So I set HttpProtocal, fetch the premiums, and only then call StartWithSymbolFiles and build the UI. At the end I close the host and call DropSymbolFiles so later tests start clean.

The test should pin four things. The chain caption is "Options for NIFTY". The index token is not among CashTokens(1), which confirms there is no cash scrip behind it. The strike list is exactly 9900,10000,10100. The premiums come out as PE 9973.85 1.64 and CE 9973.85 1.28, meaning the 9900 put and call are priced against NIFTY 50's last price of 9973.85. Comparing one array keeps a failure message readable, because it shows at once which of the four pieces drifted.